The refactorings keep needing the same few facts about the caret and the selection, and the core source model does not offer them. They need the method, property or event the caret sits in (event bodies are not recognised today), the first selected node, the expression the selection covers, and how many statements an element directly holds. Without shared answers each refactoring re-derives these, or cannot build. These should come from one place so they behave the same everywhere.

The existing helper near GetActiveMethodOrProperty only knows Method and StructuralParser.Property, and it relies on GetParentMethodOrProperty, so an element inside an event's body has no enclosing member as far as it is concerned. I will not widen that helper, because its current callers probably rely on events being excluded. Instead I add a separate read-only accessor that walks from Active up through Parent and returns the first element that is a Method, a Property or an Event. It returns the nearest match, so with the caret in an accessor the answer depends on whether accessors are Methods in this model. A test should pin that case down, along with a caret inside an event body and a caret outside any member, which should give null.

The other helpers are thin wrappers. FirstSelectedNode returns null when GetSelectedNodes gives null and otherwise its first element. I still need to check that GetSelectedNodes never returns an empty array, because indexing an empty one would throw. SelectedExpression returns null when there is no active TextView or the view has no Selection. Otherwise it calls GetSelectedExpression with the active document, the view and the selection's LogicalRange. StatementCount counts only the element's own Nodes that are Statements, not nested ones, and gives 0 for null. Tests should cover a nested block, to show that its inner statements are not counted.